The stat-bar update code in ActorUI is cluttered with explicit float casts that add nothing. I'd like the arithmetic to read cleanly while the bar fill amounts and animation timing stay exactly the same as they are now.

In ActorUI, statTotalAmount is already a float. It is picked from m_totalHP, m_totalMorale or 0 depending on the target. The numerators are ints: oldNewDifference and previousStatValue plus or minus it. C# promotes an int divided by a float to float division, so the explicit (float) casts on statChange and on both nativeEndFillAmount branches change nothing. Dropping them gives the same values, including when the total is zero; how that case behaves is a separate matter from this cleanup. I keep the division itself rather than rewriting both branches as newStatValue / statTotalAmount, even though the comment says they simplify to that. The goal is readability without touching the logic.

The same cleanup probably belongs in the other stat-bar code and in the redundant Behaviour cast on WorldCamera in BattleState. A test should fix a few values: previous 80, new 40, total 100 should give an end fill of 0.4 and a stat change of 0.4. It should also check the rising case.